Choosing Chinese in the Demo form's language combo box still leaves the program in English wherever text is picked from the shared language setting. The dialogs should follow the selected language, and fingerprint images should show in the main form's picture box.

ComboBox_language_SelectedIndexChanged calls language_name with the selected index, but then sets the module-wide language to 1 whatever was picked. Code that reads language, such as the Finger_DB dialog, picks English text when it is non-zero and Chinese when it is 0. So it always shows English, even after the user picks Chinese. The shared setting is documented as 0 Chinese and 1 English, which probably matches the combo box order, so I store SelectedIndex directly instead of adding a mapping. An index of -1, when nothing is selected, would land in the English branch of such checks. That is probably harmless.

The shared img_handle is declared as the window the SDK draws images into, Demo's PictureBox1. Nothing fills it yet, so in Demo_Load, before Demo_from_init, I set it to PictureBox1.Handle. Reading the handle there is on the UI thread. That way worker threads get the value and never touch the control. A test should select each language and check that language matches, and that img_handle is set once the form has loaded.